The mode values for the Exchange move-mailbox and export-mailbox actions are named inconsistently. The move-mailbox modes drop their enum's prefix (ADM_MODE_ADDREQUEST, ADM_MODE_GETREQUEST and so on), and one of them contains a typo, ADM_MODE_REMOVEREQEUST. The export-mailbox modes use different verbs (CREATE, GETINFO, CANCEL, DELETE) from the public methods that wrap them. Script authors and integrators use these names directly, so the mismatch causes confusion and mistakes. Both enums should follow one naming pattern that matches the create, get status, cancel and delete request operations. Behaviour must not change.

Two operation classes drive the Exchange request actions. MoveExchangeMailboxOperation stores a mode from ADM_MOVEMAILBOXACTION_MODE_ENUM. It picks an action-name template from that mode and fills in action fields. For the add request it sets the primary and archive target database paths, but only when each is non-empty, and it sets the bad-item and large-item limits. For the get request it sets IncludeReport. ExportExchangeMailboxOperation works the same way with ADM_EXPORTMAILBOXACTION_MODE_ENUM. The public methods CancelMoveMailboxRequest, DeleteMoveMailboxRequest and the four export-request methods each build an operation with a fixed mode.

The problem is only in the names. The move enum's members carry a bare ADM_MODE_ prefix, and that does not match the enum's own name. Its verbs also disagree: it says "add" where the template it selects is ExchangeMoveMailboxPresentCapitalizedTemplate, and "remove" where the method is DeleteMoveMailboxRequest. The remove member is also misspelled as REMOVEREQEUST. The export enum uses a full prefix, but its verbs are CREATE, GETINFO, CANCEL and DELETE, while its templates speak of creating a request, getting request status, and cancelling or deleting a request. I want both enums to read as ..._CREATEREQUEST, ..._GETREQUEST or ..._GETSTATUS, ..._CANCELREQUEST and ..._DELETEREQUEST, each under its own enum prefix. Then a reader can match every member to its public method without guessing.

I could add new names as aliases and keep the old ones, but that leaves two spellings for every value, including the typo, and the confusion stays. A clean rename is better. The numeric values behind the members must stay exactly as they are. The mode probably crosses a COM or type-library boundary and may be stored in saved configuration, so only the symbols change, never the values. The enum declarations live somewhere else, probably in the interface definition, and I need to check them to confirm this. Any other code or bundled scripts that use the old names also need a look, because they will stop compiling or resolving.

In this file, every switch case, equality test and constructor argument has to move to the new names. The logic stays the same. The create branch still sets a target database path only when it is non-empty, so a move can still target only the primary or only the archive mailbox. The get branch still sets only IncludeReport. On the export side, cancel and delete still share one case that sets only RequestId.

I also need to check that each switch still covers every member after the rename, so no mode falls through to a default branch. This matters most for the old remove member, since its new name changes both the verb and the spelling. Documentation and samples that show these constants should be updated together with the code.

Tests should confirm that each public method builds its operation with the intended mode. CancelMoveMailboxRequest should use the move cancel mode and DeleteMoveMailboxRequest the move delete mode. The four export methods should use create, get status, cancel and delete in that order. A test should also check that each mode picks the same action-name template as before. The action fields need coverage too: create sets the file path and both limits, get status sets RequestId and IncludeReport, and cancel and delete set only RequestId. Finally, one test should fix the numeric value of each renamed member, so a rename can never quietly change what gets sent or stored.